Our catch blocks copy the caught exception into a throwaway local only so they can pass it by reference to the logger. The extra line appears in nearly every handler, hides which exception is being logged, and makes the error handling harder to read and review. Please clean these handlers up across the codebase so they log the caught exception directly. Logging and return values must behave exactly as before.

Each handler in this file follows the same pattern. It calls ProjectData.SetProjectError(ex), assigns ex to a new local ex2, and passes ex2 by ref to gLogs.WriteToLog with a true or false flag and an empty string. Then it calls ProjectData.ClearProjectError(). One handler also sets result = false. The copy serves no purpose. A C# catch variable is an ordinary writable local, so it can be passed by ref itself. I'll drop the intermediate and pass ex directly. I'll keep each handler's flag value and its result assignment unchanged. Another option is to change WriteToLog to take the exception by value. That touches the logger and every caller, and some caller might depend on the ref, so I'm leaving its signature alone.

There is one real difference. If WriteToLog reassigns its ref parameter, the catch variable now changes, where before only the copy did. In this file nothing reads ex after the call. SetProjectError gets the original exception first, and ClearProjectError takes no argument, so behaviour should not change. The other files need the same cleanup, each checked the same way. Where a handler uses the exception in other ways, such as the CreateProgressBarForm handler's WriteErrorLog call, it should refer to the catch variable. A test should confirm that each handler logs the thrown exception with the same flag and still returns the same result.